The loop that draws the centimetre ruler ticks uses single-letter variables, `r`, `o` and `p`, that say nothing about what they hold. Anyone changing tick spacing or labels has to work out from the arithmetic that one is pixels per millimetre, one is the current x position and one is a millimetre count. I want the names to make this obvious, with the ruler looking and behaving exactly as it does now.

Right now the cm ruler loop starts `o` at `ruler_start_x` and steps it by `r` (3.7795277, the pixel width of one millimetre at 96 DPI) until it gets within the right thumb's width plus a 10-pixel buffer of the control's edge. `p` counts millimetres. When `p % 10 == 0` the tick is tall and gets a TextBlock showing `p / 10` in centimetres. When `p % 5 == 0` it gets the half-centimetre height, and every other tick gets the short height. The logic is fine; the problem is only that `r`, `o` and `p` hide all of this.

I'll rename them to `mmPixels`, `x` and `mm`. These are local to this handler, so nothing else needs to change. I'm deliberately keeping this a pure rename rather than pulling 3.7795277 out into a class-level constant or changing the float-based loop. Either of those would start to touch behaviour or shared state, which is more than this needs. `mm` stays a float so the modulo checks and the integer cast for the label work exactly as before. I need to be careful that every use gets renamed, including `Canvas.SetLeft(txt, x - 3)` and the two increments at the end of the loop. A test, or a quick visual check, should confirm the same tick count, positions, heights and labels for a given width.